Much of this component code is very hard to read and maintain because key members have meaningless placeholder-like names. The scale factors, shape-type enum, object-type property, text alignment fields, page-division band arrays, designation constants, geometry helpers and several types all carry names that say nothing about what they hold or do. That makes every change, such as the arc-rescaling or zone-lookup logic, slow and risky. These members, and every place that uses them across the library, should get names that say what they are. Runtime behaviour must stay exactly the same.

Today the rescaling routine reads the component's horizontal and vertical scale through `GraphProps._f247_` and `_f248_`. It divides them by the reference values `_f353e_` and `_f353f_`, then bakes the result into the line and arc primitives. It also tests primitive kinds against `_s2d_._f35f2_.Arc` and `.Line`, and calls `FTCompare._f40a0_`, `_f3830_`, `_f3f79_` and `_f3f6b_` for angle remapping, line intersection, distance and the zero test. Only the comments and the arithmetic around them show what these are. The zone lookup is similar. It checks `_f34c1_` for text objects and `text_box._f35b3_` and `_f35b4_` for horizontal and vertical alignment. It walks `divider._f33b0_` and `_f33b1_` for column edges and labels, and `_f33ae_` and `_f33af_` for rows. None of these names explain themselves.

The cause is simply naming. The logic is fine, but a reader has to rebuild the meaning of each field from how it is used. So I rename members and types to what they demonstrably are. The scale fields become `scale_x` and `scale_y`. The shape enum becomes `ShapeType`. The object-kind property becomes `ObjType`. The alignment fields become `halign` and `valign`. The band arrays become column and row positions and labels. The struct types `_s20_` and `_s22_` become `LineSegmentD` and `SizeD`. `FTKB._c1e1_`, `_c210_` and `FTCircuit._f2d1f_` become `FTClass`, `FTParameter` and `ObjectTypes`. The designation constants used by the cable, terminal-strip and potential branches get descriptive names, as do `SharedResources._f3383_`, the `_e15a_` object type and its field (now `connlink`), and the connector domain enum.

I am not adding forwarding properties or aliases that keep the old names alive. Two names for the same field would leave the confusion in place and invite mixed use. I also move the pure geometry helpers, the angle-from-ratio remap and the line intersection, into a geometry class. `Distance` and `IsZero` stay in `FTCompare` under readable names, so the tolerance comparisons remain where they already live. Nothing about the arithmetic changes. The mirrored-Y angle swap stays as it is, and so does the ordering where real rotation and scales are saved, forced to identity for `GetRealExtent`, then restored. Renaming must not reorder those statements, because `GetRealExtent` reads the fields.

The risk lies in what else depends on these names. Every reference across the library has to move together, or the build breaks. That includes the connector graphics type whose `extent` switches to `SizeD`, the domain checks in the connector class, the rotation helper now called `RotateCoordinate`, and the page-division code in the circuit class that offsets the band arrays. A few `using` directives in touched files look unused after the rename. I remove them where the compiler agrees.

One thing needs a look. The project imports `System.Xml.Serialization`, so some public fields may be written to files by name. If any renamed field is serialized by member name, such as the scale fields, `extent`, or the alignment fields, older saved documents would stop loading. Those members would then need explicit element names that keep the stored name. I should check the save and load paths before relying on the rename alone.

For tests, the main point is equivalence. Rescaling a symbol that ends in an arc, including one with a negative Y scale, should give the same primitive coordinates, radius and extent as before. Zone lookup for left-, right-, top- and bottom-aligned texts should return the same labels, including a point lying exactly on a shared band edge. The designation lookups for cables, terminal strips and potentials should return the same strings. A load and save round-trip of an existing document should also come out unchanged.